When sending a request fails, its callback entry stays registered under the admin socket even though no reply will ever come. Stale entries then appear in the socket's request id list. A request that is never sent should leave no callback behind.

Right now the wrapper builds a WrpRqCB, records it with Wrapper.AddRqInfo under sAdmSock and sRqId, and then calls oEngine.addRq. The entry goes in first on purpose, so that a fast reply can already find its callback. If addRq throws, the exception passes to the outer catch, but the entry is never removed. So GetRqIdList keeps reporting an id that no reply will ever settle.

I keep the record-then-send order, because moving AddRqInfo after addRq would bring back the fast-reply race. Instead I wrap only the addRq call: on any exception I call Wrapper.RemRqInfo(sAdmSock, sRqId) and rethrow, so the outer catch behaves as before. I also update the comment beside it. A test should make addRq throw and check that the id is gone from GetRqIdList while the exception still reaches the outer handler. A successful send should still leave the entry in place.